The online customer service screen is an empty shell. It has no text box, the submit button does nothing, and the editing handlers are empty. A user who opens it cannot ask anything.

The screen should show an input area with a hint asking the user to type their question. The hint should clear when the user starts editing and come back if they leave the box empty. Submitting should send the question to the service staff. The user should be told if nothing was entered, if the network failed, or if the server reported an error, and should get a confirmation when the question is sent.

Right now CustomOnlineServiceView has an empty Initialize and an empty ViewDidLoad. Nothing calls Initialize, because there is no constructor. HandleNavigationItemRightBarButtonItemhandleClicked, HandleMemQuestionStarted and HandleMemQuestionEnded are all empty bodies. The memQuestion outlet therefore never gets created or added to the view, and there is no submit button on the navigation bar. The screen does nothing because none of it was ever built.

I'll add a parameterless constructor that calls Initialize. Initialize will create the UITextView in code. ViewDidLoad will call base, add the view, set the hint text and install a "提交" right bar button that points at the existing handler.

There is no dedicated online-service message to send. The feedback request, HTMSOpinionFeedbackReq with the OpinionFeedback command, already exists and carries free text. I'll send the question as its Content and set ContactMethod to "在线客服" so staff can tell these apart from ordinary suggestions. Adding a new protocol message would need server work. The notice detail screen is going through BusinessPacketBase.SendRequest in the same way, so this screen will follow that pattern. It also needs the Bravilin.App.HTCC.Message using.

The hint is stored as the real text of the view, not as a placeholder, because UITextView has no placeholder property. That has consequences. On submit, the text has to be trimmed, treated as empty if it is null, and rejected both when it is empty and when it still equals QUESTION_HINT. The Started handler should clear the text only when it is exactly the hint, so it never wipes what the user typed. The Ended handler should restore the hint only when the text is null or empty. Before validating I'll resign first responder, so the keyboard goes away and the alert is visible.

Response handling follows the other screens. A null response means the network failed. A non-Success ErrorCode shows ErrorDesc. On success, the text goes back to the hint and a confirmation alert appears.

Whether the Started and Ended handlers are actually attached to memQuestion's events still needs a look. ViewDidLoad only attaches the bar button. The send call is also synchronous on the UI thread, which stays that way for now.

A test should check these cases. An empty, whitespace-only, or hint-only question never sends a request. Editing begins by clearing only the hint. Leaving the box empty restores the hint. A successful send resets the text and shows the confirmation. A null response shows the network message, and a server error shows ErrorDesc.